When instruments are requested through CreateInstrumentWorker while a previous batch's creation callback is still waiting on the UI loop, a second worker can be started. Its callback then runs after the first one has already created and cleared everything queued, and it probably fails or does needless work. Late requests should be handled cleanly, with every instrument created once, on the UI thread, and in order.

AddInstrument queues into m_CreateList, and a background worker later posts `post` to the captured SynchronizationContext, which creates everything queued and clears the list. If a new request comes in after the first worker has posted but before that post has run, a second worker is started and posts too. The first post then handles all three queued rectangles, and the second post runs `post` against an empty m_CreateList. The cleanest fix is an early return at the top of `post` when the list is empty, before the cursor is switched to WaitCursor. I prefer that over trying to stop the second worker from starting, because it is hard to tell reliably from the worker side whether a post is still pending.

The existing test only asserts positions, threads and the two window flags, and the test loop's Post runs callbacks without catching anything. So I make that Post catch exceptions and keep the last one in PostError. I then extend the test: queue two rectangles, sleep so the worker posts, queue a third, sleep again, and wait for three instruments. The test should check that PostError is null, that all three positions come back in order, that every instrument was created on loop.Thread, and that AllowWindowLayering and AllowInvalidate are still true.